Issue 67.4: in the item editor's alias grid, typing an alias into the new-item row of an empty grid and leaving the cell with Tab or Down does not reliably add it. The same goes for a second alias. Each alias ended this way should be committed to the item's alias list, and the new row should be blank again, ready for the next entry.

The alias grid is gvItemAlias on ucItemExtend, inside the editor host opened from menu 100035. When the user types into AliasCode on the new-item row and presses Tab or Down while the editor is still open, the value probably stays in the editor or in a half-built new row. It does not reach ItemAliasList on the Item record, so a second alias either overwrites the first or is lost. The likely cause is that the key handling moves focus without closing the editor and updating the current row first. I want the commit to run inside the grid's own key path, so that Tab and Down behave alike, rather than patching each key separately. Whatever I touch in the grid component or the control still needs a look.

The test needs to pin down both keys through one theory. It types each alias into the new row and presses the key on the editor's MaskBox. After each entry, GetRow(NewItemRowHandle) must be null, meaning the new row is empty. At the end, the record must hold both stamped codes, in any order. The stamp keeps runs from colliding.